Picking up a single key can add more than one key to the player. The key object stays around until the end of the frame, and trigger callbacks that run before then each count it again. Each key pickup should add exactly one key, so that key counts and door logic stay correct.

Today KeyScript's OnTriggerStay checks whether the colliding object is tagged "Player", calls AddKey on its PlayerController, and then calls Destroy on itself with zero delay. Destroy does not take effect until the end of the frame. Any further OnTriggerStay calls that arrive before then, for example from another physics step in the same frame, pass the tag check again and add another key. The doc comment already describes this problem.

I'll guard the pickup with a private boolean field on the key that starts false. The first time the player triggers it, I set the flag before calling AddKey, and every later call is then ignored. I prefer this to DestroyImmediate because it keeps the ordinary end-of-frame destroy. It also beats disabling the collider, which may not stop callbacks that are already queued. The comment should be reworded to explain the guard. A test should hold the player inside a key's trigger for several physics steps in one frame and assert that the key count goes up by exactly one.